In TeldanexServiceTime, the local delegate that handles the HTTP result is named `callback`. That reads like the user-supplied callback parameters used elsewhere, such as `callBack` and `_callBack` in the sibling parameter class. The handler should get a name that says it is the request-finished handler, and behaviour must stay exactly the same.

The service-time method builds an OnRequestFinishedDelegate lambda, stores it in a local named `callback`, and passes it to BXHttpUtils.getInstance().UrlGet together with servicePath and the hashtable of content and sign. The name is vague. In TeldanexOLParameter the same pattern sits right next to a `System.Action<int,string> callBack` parameter and a `_callBack` field, so `callback` and `callBack` differ only in case. That makes it easy to confuse the HTTP handler with the caller's result callback. I'm renaming the local to `onRequestFinished`, which matches its delegate type, in both classes so they stay consistent.

This is a pure local rename. The lambda body, its null checks on request and response, and the UrlGet arguments stay the same apart from the identifier. No public signature changes, so callers are unaffected. The only check needed is that the code compiles and that no other reference to the old local name remains in either method. No new tests are needed.